The guest screen service breaks on missing data. If the loyalty plugin reports no data for an order, the context is never sent to the guest screen. If the context was cleared while the payment screen was open, the next screen change fails. An error while building the context can also crash its own logging. Each case should degrade gracefully so the guest display keeps updating.

I found three null paths. In the loyalty adjustment, `GuestScreenContext.Order?.Loyalty?.ExceptedDiscount != 0` is true when Loyalty is null, because null != 0 holds for a nullable int. The body then dereferences `Order.Loyalty.ExceptedDiscount` and throws, so the context is not sent. Coalescing the nullable to 0 before comparing fixes that and keeps the skip-when-zero meaning. The screen-change check tests `CurrentIikoScreen` against the payment screen name and then reads `GuestScreenContext.Order.Id`. If the context was cleared on that screen, Order is null and it throws. I add an `Order != null` guard to the condition. With no order there is nothing to wait for, so skipping `WaitOrderClosing` is reasonable. In the catch block, logging `order.Number` and `order.Id` throws again when order is null, which hides the original error. Null-conditional access lets the real exception reach the log.

The tests should cover two cases. First, reporting null loyalty data and reopening the order still sends the context, so the sent count grows. Second, after the context is cleared on the payment screen, with a subscriber that throws, showing another screen does not escape and leaves Order null. The throwing subscriber probably ends up in the catch logging path, which still needs a check.